The private field behind the marker's bobbing animation is spelled `_bobbAmount`, a typo that doesn't match its sibling `_bobDown`. Rename it to the correct spelling so the bobbing state reads consistently and is easier to search for. Behaviour must stay exactly the same.

The mission behavior keeps two private fields for the bobbing animation: `_bobDown`, which tracks direction, and `_bobbAmount`, which holds the current offset. The offset moves at `dt * 3` per frame. It is clamped to 0 when falling and to 3 when rising, flipping `_bobDown` at each end, and is then added to `targetPos.z`. The double "b" is only a misspelling. It breaks the naming pattern with `_bobDown` and makes a search for "bob" turn up inconsistent results. The fix is a plain rename to `_bobAmount` everywhere it appears: the declaration, the decrement and increment, both clamp checks and assignments, and the final addition to the z coordinate.

Because the field is private, nothing outside the class should refer to it. Still, I want to check for reflection or serialization that uses the name as a string, though that seems unlikely. The arithmetic, bounds and comments stay the same. A test would only need to confirm that the marker still oscillates between 0 and 3 above its base height and reverses at each bound.